Starting the COP application a second time opens another full instance next to the one already running. Only one instance should run at a time. A second launch should bring the existing window to the front instead, so users don't end up with duplicate windows.

Right now OnStartup calls base.OnStartup, creates the AppData directory, initialises the log file and registers exception handling, and nothing checks whether another copy is already running. A second launch therefore becomes a full instance, and it probably writes to the same log file under FWHelper.AppDataPath. I'll do the check first thing after base.OnStartup. If PriorProcess() finds an earlier process, I restore its main window with ShowWindowAsync using WS_SHOWNORMAL, call SetForegroundWindow, then call Shutdown and return before the directory, the log or the handlers are touched. The names PriorProcess, ShowWindowAsync, SetForegroundWindow and WS_SHOWNORMAL are not new in this file. Since no other file changes, the P/Invoke declarations, the constant and the process lookup must already be there for this class to use.

PriorProcess probably matches on process name and executable path and excludes the current process id. One edge case is a prior process whose MainWindowHandle is still zero because it is starting or has no visible window. The Win32 calls need checking for how they behave then. A test should start two instances and confirm the second exits without creating a log entry and that the first ends up in the foreground, including when it was minimised.